The test support module has no way to give the program the settings files that a user's first start finds. Under the test host, Form1's Load and the INI reading look in the host's folder, where no INIT files exist, so startup and language behaviour cannot be tested with known settings. Tests should be able to start from the shipped INIT files with a chosen language, in Japanese or English, and restore the default afterwards.

Today `LoadedForm1` takes `My.MyProject.Forms.Form1` and, if it is not visible, calls `Show` and `DoEvents`. Load then reads settings from the INIT folder under `Application.StartupPath`. Under a test runner that path is probably the host executable's folder, not the test output folder, so the INI files the project ships are not there. What Load sees then depends on leftovers from earlier runs. Startup tests for each language need a known INI with a known `Language` value.

I will add a helper that creates `INIT` under `Application.StartupPath` and copies every file from the INIT folder under `AppDomain.CurrentDomain.BaseDirectory`, overwriting what is there. It then rewrites `Language=0` to the requested value in `P-Viewer.INI` and returns that path. This relies on the shipped INI containing exactly `Language=0`, and on the INIT files being copied to the test output, which I still need to check in the project file. I copy the files rather than redirecting the program's path, so the program's own code reads them as a user's would. `LoadedForm1` calls the helper with the default before its first `Show`, so shared form tests always start in Japanese. Tests that change the language must call it again at the end to put the default back.

Separately, the byte table in the log builder starts a statement with `New Byte() {...}.CopyTo`. VB probably does not accept that as a statement, so I move the array into a local first. The tests should check that the main window's captions come from the matching resource set for both languages, and that a saved language is read back by a new `InitData`.